The Initialize-Vcf* spec-builder cmdlets, such as Initialize-VcfNsxAlbControllerNodeSpec, declare their verb through a verbs class that has no Initialize entry, so the module probably does not build. It needs to build and load with these cmdlets keeping their existing Initialize-Vcf* names.

The cmdlet attribute on InitializeVcfNsxAlbControllerNodeSpec passes VerbsCommon.Initialize as the verb. In the PowerShell SDK, Initialize is an approved verb, but it is grouped under VerbsData and not VerbsCommon. That reference therefore probably fails to compile. The same pattern repeats across the whole family of Initialize-Vcf* model cmdlets: VmNic, VpcSpec, VdsSpec, HostSpec, HostReference, RestoreSpec and others. So I have to fix every one of them, not only this file. I'll search the project for any remaining VerbsCommon.Initialize.

I could pass the literal string "Initialize" instead. Using VerbsData.Initialize is better because the verb stays a checked constant from the approved-verb set. Either way the resolved verb text is the same "Initialize", so cmdlet names, ConfirmImpact.None and OutputType all stay as they are, and callers see no change. A test should build the module, import it without an unapproved-verb warning, and confirm that Get-Command resolves Initialize-VcfNsxAlbControllerNodeSpec and its siblings.